When a tower floor has no floor config and is built at random, the enemy choice comes out wrong, because the roll that is meant to pick an enemy tier yields an enemy id instead. The random floor should pick its enemies by the rolled tier so its waves spawn and play properly.

Today the tier roll compares `rate` against `tier1Rate` and `tier1Rate + tier2Rate`, inclusive. It then hands back `ScriptableObjectData.EnemyCollection.GetEnemyIdByTier(tier, true)` rather than the tier. The comment above it and the branches all speak in tiers, and the rates come from `SetUpEnemyTierRateBaseOnTowerLevel`. So the caller probably treats the result as a tier and looks the enemy up itself, which means an id gets looked up as if it were a tier. I still need to check that caller to confirm this and to make sure nothing else relies on getting an id back.

I'll make the roll return 1, 2 or 3 and keep the enemy lookup in one place at the caller. The other option is to strip the lookup from the caller, but that would leave the roll tied to the enemy collection and harder to test. The inclusive boundaries stay as they are, and tier 3 remains the fall-through. A test should load tower floor 1 without a floor asset and check that it has two waves of three. It should also check that the enemies spawn at their configured level and that killing the last one clears the floor.